On screens taller than 16:9, such as 1280x800, the layout is not vertically centred. It sits too high, with less empty space above it than below. Half of the extra height should go above the layout so it is properly centred at any taller aspect ratio.

The offset code compares WindowHeight/WindowWidth with the 16:9 ratio. When the screen is taller, it sets yOff to the excess ratio times 0.5 times WindowHeight. But the layout scales on both axes by width alone, so its rendered height is WindowWidth × 0.5625. The spare vertical space is therefore WindowHeight − 0.5625 × WindowWidth, which equals (aspectRatio − goodAspectRatio) × WindowWidth. Half of that is the correct offset. Multiplying by height instead gives 25 px at 1280x800 rather than the 40 px needed to split the 80 spare pixels evenly.

I keep the ratio-difference form and only change the multiplier to WindowWidth. This matches the width-only scaling described in the comment below. I could compute the height difference directly, but the existing form is equivalent once the right dimension is used. The comment's worked example also needs updating to 40 px. The strict greater-than check stays as it is, so screens at or wider than 16:9 still get no offset. A test should check that 1280x800 yields 40 and that an exact 16:9 size yields 0.